When a table is created under a name that already exists, the SQLite database picks a numbered name such as `name_0`, but the table-created event still reports the requested name, so listeners get the wrong table. If every numbered name is taken, creation should simply fail.

Today, if `this[name]` already exists, the code tries the suffixes `_0` through `_99` in order. It builds the CREATE TABLE text for the first free one and then breaks. The local `name` is never updated, so `OnTableCreated(new SQLiteTable(this, name))` wraps the original, clashing name rather than the table that was actually created. There is a second problem. If all 100 suffixes are taken, the loop ends without setting `cmd.CommandText`, and the method still goes on to run the command and check the error string. That path should not continue at all.

My fix is to assign `name = name + "_" + i` inside the loop before building the command text. Everything after the loop then uses the real name, with one variable and no second copy to keep in sync. After the loop, I return false if `cmd.CommandText` is null or empty. This check assumes the command starts with no text, which is probably true for a freshly built command. A test should create a duplicate name and check that the event reports `name_0`. It should also fill every suffix and check for false with no event raised.